The car's trigger handling for obstacles (moving bumpers, mines, snow spikes, teleports, whirlpools) is full of roundabout lookups such as `col.GetComponent<Collider>().gameObject` and `col.GetComponent<Collider>().transform.position`. These fetch a component the code already holds, which makes the handlers hard to read and costs an extra component lookup on every trigger event. This includes `OnTriggerStay`, which runs every physics step while the car sits in a whirlpool. The wanted outcome is the same obstacle behaviour, written directly against the collider that was passed in. The same kind of redundant hop should be cleaned up in the other car scripts too.

Right now `OnTriggerEnter` and `OnTriggerStay` receive a `Collider col`, then keep calling `col.GetComponent<Collider>()` before doing anything with it. They do this to check for an `Obstacle`, to test `LeanTween.isTweening` on the mine and snow-spike objects, to measure the distance between a mine and the car inside the delayed callback, to destroy the mine, and to start the `rotateAround` spin. In each case the inner lookup asks the collider's own GameObject for its first `Collider`. That adds a lookup and some noise, and at best it gives back the object we already hold.

There is one subtle case. If a GameObject carries more than one collider, `GetComponent<Collider>()` returns whichever comes first, not necessarily `col`. But every place it is used only reaches for `.gameObject`, `.transform` or `GetComponent<Obstacle>()`. All of those resolve to the same GameObject, so using `col` directly gives the same results. For that reason I am swapping in `col` itself rather than caching the lookup in a local variable. A local would still keep an indirection that does nothing.

Inside the mine callback, the lambda captures `col` and reads `col.transform.position` after `mineTimer`. That was already true before, so the rewrite keeps the same lifetime risk and adds none. The distance check still happens when the mine goes off, and `Destroy(col.gameObject)` still removes the mine itself. The snow-spike branch keeps its `GetComponentInParent<SnowSpikesControl>()` calls as they are. Those genuinely look somewhere else, so they stay.

I am applying the same cleanup in the sibling scripts where the code reaches through an object to get what it already is. In CollisionDetect, `Destroy(pexplosion.gameObject, …)` becomes `Destroy(pexplosion, …)`, and the ragdoll spawn reads `meterscript.transform` directly. CarColor tints `carRenderer.materials[0]` without going back through its transform. AIStuck drops a pointless local alias for `wayPoints`. The skid-mark calls use `skidMarksLeft.position` and `skidMarksRight.position`. For that last one I need to confirm those fields are typed as Transform, and that `carRenderer` is a Renderer, so the shortened accesses compile.

Nothing here should change behaviour, so a test should pin down that nothing did. A moving bumper should slide once and then lose its trigger. A mine should spin for `mineTimer` and then either crash the car or not, depending on `mineDistance` and `shieldTimer`. It should then be destroyed, and a second entry while it is still spinning should not arm it again. Snow spikes should fire and remove their parent. A whirlpool should keep pulling the car while it stays in the trigger. Explosions should still clean themselves up after one second.